The class that deletes and saves an object's items is now `ObjectItemHandler`, a partial class that was previously named `ObjectItemControl`. The object import and object-copy paths in `AdvObjectControl` still call it by the old name. That name no longer resolves, so the build breaks. Those paths should compile again and keep their current behaviour: the existing items are cleared first, then the incoming items are saved.

In `AdvObjectControl` there are two places that touch an object's items. The import path deletes all items for `Object.ObjectId` and then saves `Object.Items` when the list is non-empty, passing the `Replace` flag through. The second path handles a base object and a described object. It deletes the items of `DescObject` and builds an `ObjectCompareItems` from the base and described item lists. Only when that comparison is non-null does it save `DescObject.Items` with `Replace` set to false. Both paths call static methods on `ObjectItemControl`. That class has become `public partial class ObjectItemHandler`, so these calls no longer compile.

The fix is to point the four calls at `ObjectItemHandler` and change nothing else. I'm not adding an alias or a shim class under the old name, because that would keep two names for the same behaviour. I'm also keeping the arguments exactly as they are, including the `0` parent id and the `Replace`/`false` flags. The menu calls still go to `ObjectMenuControl`, and I'll check whether that class is being renamed the same way elsewhere. I should also search the project for any remaining references to `ObjectItemControl`. A test should import an object with items and one with an empty list, and confirm that the first ends up with exactly those items and the second with none.